The service launches the sirPosBack.exe helper for sync, backup and scheduled upload by gluing the application directory and file name together with a hard-coded backslash. The helper's path should be built in a robust, platform-appropriate way, so the background jobs reliably find the executable.

In the timer branch, when _bNeedSync, _bNeedBackup or _bNeedUpload is set, the service starts sirPosBack.exe with "-autosync", "-autobackup" or "-schedulebackup" and waits for each run to exit before starting the next. The executable path is built with an interpolated string: My.Application.Info.DirectoryPath, then a literal backslash, then the file name. This assumes the directory never ends in a separator and that the backslash is the right separator. Either assumption breaking could leave a malformed path. Path building belongs to the framework.

I'll use IO.Path.Combine for all three calls and leave the arguments and the sequential WaitForExit behaviour untouched. A shared variable would cut the repetition, but I'm keeping the change to the path construction only. A test should pin that each flag launches the same combined path with the right argument, including when the base directory has a trailing separator.